On the adventure map, a node that two edges lead into shows only one incoming arrow. Whichever edge is handled last for that node decides its arrows, so the other direction vanishes. Each incoming edge's arrow should stay visible, so that the map shows every way into the node.

In UI_Adventure, the code that draws an edge sets Port B's Arrow1, Arrow3 and Arrow6 outright, from the slope and from whether both coordinates share Item2. A vertex reached by several edges therefore keeps only the arrows of the last edge drawn, and any arrow that only an earlier edge turned on is switched off again. Port A is already handled by only ever switching arrows on, so I give Port B the same treatment and OR each condition with the arrow's current activeSelf. I prefer this to gathering all edges per vertex first, because it needs no new structure. It does rely on the arrows starting inactive for every vertex, and I still need to check that.

For the test, I copy the map data and add one edge from port 131073 to 196608, right after the existing level edge with EnterRequiredVal 30. That gives the end node at 3,0 two incoming edges with different slopes. After prepare, confirm and wait, the tree should list both LayerPoint/3,0/Arrow1 and Arrow6.